The camera's zoom after a game-side zoom lock is released is not pinned down. While locked, the zoom should hold the locked value. Once unlocked, it should ease toward whatever zoom base the current frame asks for. When no frame asks, it should return to the default game zoom base, so scripted zoom changes never get stuck.

CamInfo lets game code lock the zoom with LockGameZoom and release it with UnlockGameZoom, and SetZoomBase asks for a zoom for the frame. What I want to guarantee is the order of precedence over time. A lock holds the zoom exactly where it was put. After unlocking, a zoom base requested every frame becomes the target. When the requests stop, the camera falls back to CamInfo.gameZoomBase. The last part is the subtle one: the requested base has to act like a per-frame request that lapses, not a setting that persists. Otherwise a single call would leave the camera zoomed forever. I still need to check that the camera update actually clears the requested base each frame.

The test should run all three phases in one camera, using the existing Frame and Time helpers with the view at the origin. Three hundred frames per phase gives the easing time to settle. It should check the zoom to three decimals at the end of each phase: 0.6 while locked, 1.0 while the base is requested each frame, then gameZoomBase once requests stop. The zoom must not snap back to the lock value after it is released.